In the script editor, text typed into a manual step's message box does not reliably end up in the step. When the user types instructions and then clicks elsewhere, such as the step tree, the text should be saved into the step's instructions. Running the step should then send exactly that text as the body of the notification email. Today the user's message can be missing from the step, and therefore from the mail that goes out.

A manual step's settings form has a rich text box, RichTextBox_description, for the message. What the step sends comes from BLS_ManualStep.Instructions. I want the text to be written into Instructions when the box loses focus, so that moving to DXProjectTreeView is enough. The save should not wait for some later explicit action. I still need to look at how the form binds that box. If it commits only on certain events, or only for typed keystrokes and not for programmatic Text changes, the step can be left holding the old value. I also need to check that the mail sending uses Instructions as the body and not some other field.

I plan to commit on focus loss, not on every change. That matches how the other config forms probably behave, and it avoids writing to the step on each keystroke. Rich text formatting is a risk here. The body should be the plain text, not RTF markup, so the test checks that the mail ends with the exact sentence after the header separator.

The test goes in the W9 Manual step region. It opens a new script, adds a manual step, and fills in the SMTP settings for a local server. It focuses the box and sets the text, then moves focus to the tree and asserts that Instructions matches. Next it runs the step and waits until ExecutedDurationSeconds is set. Finally it polls the Maildir for a message with a unique subject and checks that the body ends with the text. The unique subject keeps other mails in that folder from matching.